The item master code uses enum member names that no longer exist. It falls back to BusinessType.RetailGeneral when no company is selected and checks SalePriceMethod.PercentageOfMrp when building the price summary. The renamed enums drop these members, so the item screens do not compile. The references need to move to the current names while the behaviour stays the same.

The ItemMaster component decides what unit choices to offer from Biz. Biz is the current company's BusinessType, and when there is no company it falls back to BusinessType.RetailGeneral. The price summary builder checks SalePriceMethod.PercentageOfMrp to choose between showing "% off MRP" and "Selling ...". Both enums now use new member names. The retail fallback is Retail, as in the bulk entry grid and the WinForms import path. The MRP-percentage method is MrpDiscount. I am swapping the names one for one rather than adding aliases on the enums. Aliases would keep two names for each value, and the other item screens are already moving to the new names.

The logic around these names stays as it is. With MrpDiscount, a zero discount still adds nothing, and every other method still shows the selling price when it is above zero. Other parts of this partial class also need the new names: the department-store check, SerialTracking, SerialMovementKind, WholesaleTierMode and SalePriceTaxMode. A test should pin two things. With no company, Biz resolves to Retail. An item using MrpDiscount with a positive discount shows "x% off MRP" and no selling price.